The editor scene builder gives the access option button the wrong name. The tile option list builds its button names from the list names, and for "Accesses" that produces "AccesseButton" instead of "AccessButton". The floor, item and access buttons should be named FloorButton, ItemButton and AccessButton. The generated scene stays consistent, and anything that refers to these objects by name keeps working.

Right now `OptionList<TManager, TButton>` names the button template by taking the list name, calling `TrimEnd('s')` and appending "Button". That works for "Floors" and "Items", which come out as FloorButton and ItemButton. It breaks for "Accesses". `TrimEnd('s')` strips only the one trailing 's' before it reaches the 'e', so the result is "AccesseButton". Building the singular from the plural is simply wrong for English plurals ending in "es". I could add special-case trimming of "es". That would be fragile, though, and would still guess wrong for other words.

The clearer fix is to have each caller say exactly what its button is called. I'll add a `buttonName` parameter to `OptionList` and pass "FloorButton", "ItemButton" and "AccessButton" from the three call sites. `OptionList` is private, so those three calls are the only ones to update. The list object itself keeps its plural `name`, so the Floors, Items and Accesses hierarchy is unchanged. This sits alongside the wider editor work on saving and on loading a selected level in the editor, where the scene objects need stable names. Whether anything currently looks up "AccessButton" by name still needs a check. A test or a look at the built scene should confirm that the three button objects are named exactly FloorButton, ItemButton and AccessButton, and that the list objects keep their plural names.